When Show_AKF6220 fails to open the PDF import page, the user sees an error box. The method then keeps going and formats and draws the page using a stale or invalid page handle. A failed open should stop the method so that no bogus page is drawn or queued for merging.

Right now the call to mobjPDF.open_pdi_page sits in a try/catch. The catch only shows a message box, and execution then falls through into FormatPDFPage and the drawing calls with whatever mintPDFPage holds. There is also a second failure path that the catch never sees: the library probably signals failure by returning -1 rather than throwing. In that case no message appears at all, and -1 is used as a page handle. I'll check the return value for -1 and report mobjPDF.get_errmsg() in the same "Show_AKF6220 - " format. I'll also return from the catch, so both failure routes leave before anything is drawn.

Returning early skips everything after the open. That includes FormatPDFPage and any later step that closes the page or queues it for merging. CreatePDF has already run by then, so I still need to check whether that leaves a document open that some other step expects to be finished or cleaned up. I'll also update the comment, since it currently describes the fall-through behaviour. A test should force open_pdi_page to return -1 and confirm that no drawing or merge happens.